The gbXML export code is hard to read in a few places, and that makes it harder to review and maintain. The generic surface routine uses opaque type parameter names, so a reader cannot tell which one is the host object type, which is the gbXML surface type and which is the wrapper. A boolean is assigned through a redundant conditional. The level variable in the opening export has a misleading name. I want these cleaned up for clarity with no change in behaviour: the exported gbXML must come out exactly as it does today.

Right now AddSurfaces is declared as AddSurfaces<T0, T1, T2>. T0 is constrained to HostObject and passed to collector.OfClass. T1 is constrained to gbXML.SurfaceBase with new() and is instantiated for each element. T2 is constrained to IHostObjectWrapper, and each collected element is cast to it so GetTopFaces can be called. Nothing in the names says any of this. The only way to learn what each parameter means is to read the constraints or look at the call sites, such as the roof call that passes RoofBase, gbXML2d.Roof and IRoofBaseWrapper.

I'll rename the parameters to THostObject, TSurface and THostObjectWrapper. This follows the usual .NET convention of a T prefix plus a descriptive name. The constraints, the OfClass argument, the object creation and the cast then read on their own. The rename is local to the method signature and body. Type arguments at the call sites are positional, so callers need no edits. I considered adding XML doc comments to explain T0, T1 and T2 instead, but descriptive names make that documentation unnecessary and cannot drift out of date.

In the space export, MarkedForExport is set to spatialElementIds.Contains(spatialElement.Id) ? true : false. Contains already returns a bool, so the ternary adds nothing. I'll assign the result directly. This keeps the same value in every case, including when spatialElementIds is empty.

In the opening export, the variable holding the result of document.GetElement(familyInstance.LevelId) cast to ILevelWrapper is called building2dLevel. That reads like a gbXML storey object, but it is a host-model level wrapper. The actual storey is held in building2dStorey, some eighty lines further down. Calling the level simply level removes the confusion. I need to update every use inside the method:
- the null check
- the sill height calculation, which subtracts ProjectElevation from minElevation
- FamilyInstanceElevationRelativeToLevel
- the AddBuildingStorey fallback

I'll leave building2dStorey as it is, since that name is accurate. I also need to check that no other local named level already exists in that method. A clash would not compile, so a build would catch it anyway.

Alongside this, the IUnitUtilsWrapper interface names its second parameter displayUnit, which does not describe what it takes. I'll rename it to unitTypeId. This is purely a parameter rename. It only matters to callers that use named arguments, and any implementation of the interface should probably get the same rename for consistency. Those spots still need a look.

No new behaviour is intended, so testing is about proving that nothing changed. The best check is an export of a representative model with floors, roofs, spaces and windows or doors hosted on walls, compared before and after. Surface ids with their prefixes, ConstructionIdRef values, MarkedForExport flags on both marked and unmarked spaces, SillHeight, FamilyInstanceElevationRelativeToLevel and BuildingStoreyIdRef should all come out identical. If there are existing unit tests around AddSurfaces or the opening geometry, they should pass without any edits, and that is what I'd rely on to show the refactor is behaviour-neutral.